The power-button script carries noise that makes it harder to read and maintain. Every bomb spawn wraps the random depth in an explicit float cast it does not need, and several coroutines end with a `yield break` that does nothing because the method is already about to return. I want these redundancies gone so the bomb-spawning branches and the coroutines read cleanly. Gameplay must stay exactly the same: the bomb counts per level, spawn offsets, random depth range, info animations and power-count refresh should all behave as they do today.

The bomb handler checks `PlayerPrefs.GetInt("bomblevel")`. At levels 0 through 3 it lowers `bombcount` by one. It then spawns 3, 4, 5 or 7 copies of `this.bomb` at fixed x/y offsets from `this.cuba`. Each spawn gets a z value from `(float)UnityEngine.Random.Range(-9, 9)`. Below that, the info coroutines `infotime` and `infotimebuy`, plus the coroutine at the end of the file, each loop on `yield return 0`, do their last action (play "infogo" or call `powercount()`), and then hit an explicit `yield break` just before the closing brace.

Both of these are noise. The arguments to `Random.Range` are int literals, so the int overload is chosen with or without the cast. It returns an integer from -9 up to but not including 9. The `Vector3` constructor takes floats, and C# converts int to float implicitly, so the cast adds nothing. The trailing `yield break` is redundant too. Reaching the end of an iterator body already finishes it, so the statement only repeats what the closing brace does.

I drop the cast and keep the call exactly as it is. I do not switch to the float overload by writing `-9f, 9f`. That would change behavior: the float overload includes its upper bound and returns fractional values, so bombs would no longer land on whole-number depths. Keeping int arguments keeps the same distribution. I also thought about folding the four branches into one loop over offsets, since they differ only in how many bombs they spawn. I'm not doing that here. Level 3 spawns at offsets 1 and 7 first and then 2 through 6, which is a different order from the other levels. A loop would either change the spawn order or need a special case. This cleanup should not affect gameplay, so the explicit lines stay. The `bombcount` decrement also stays in every branch as it is.

For the coroutines, one edge case matters. A method stays an iterator only while it contains at least one `yield`. Each of these methods still has `yield return 0` inside its loop, so removing the final `yield break` leaves it a valid `IEnumerator`. `StartCoroutine` callers are unaffected, and the last statement before the brace (`infoAnim.Play`, `infobuyAnim.Play` or `powercount()`) still runs once the loop ends. I'll check that no other coroutine in this class relies on a bare `yield break` as its only yield before removing any more.

The same tidy-up applies in the other scripts I'm touching alongside this one. In `Enemy2die` I assign `transform.position` directly instead of rebuilding it from its components. In `LevelGeneration` each `ladderClone` is declared and assigned on one line. In `Warrior.Jump` the dead first assignment to `jumpTime` goes away. None of these change what runs, so they fit the same no-behavior-change goal.

A check should confirm that nothing observable moved. For each bomb level it should confirm the number of bombs spawned, their x/y offsets from `cuba`, and that the decrement of `bombcount` is unchanged. The z values should still be whole numbers between -9 and 8. The info coroutines should still play "infogo" after their wait, and the final coroutine should still call `powercount()` once its loop ends. Since the compiled behavior should be identical, building cleanly and spot-checking a bomb use at each level is enough.